In the fixed-width export, a negative QTD takes 9 columns: a "-" followed by eight digits, for example "-" plus "00000012" for -12. Positive values take 8. Every field after a negative quantity is therefore shifted one column to the right, which breaks the layout the reader expects. Negative quantities should use the same 8 columns as positive ones, with the sign counted among them.

The QTD logic appears twice in this file, in two branches, and the same pattern exists in another file that builds DetalheP. In each place, a value whose first character is "-" gets a "-" column appended. The raw string is then padded to 8 with zeros, its minus sign is turned into "0", and the first 8 characters are kept. Positive values are padded and cut to 8 with no sign column. So the negative branch always writes one column more than the positive branch, and that is the misalignment. The fix is to pad and cut to 7 in the negative branch, so the sign plus digits fill 8 columns, for example "-" plus "0000012" for -12. I prefer this to stripping the minus and re-padding, because it keeps the current structure and changes only the width. I also need to update the comments in all three places, since they describe the old output.

An empty QTD still throws on Substring(0, 1), and the row is skipped with a message, as before. A negative value whose string is longer than 7 characters is still truncated by taking its leading characters. A test should confirm that -12 and 12 both produce 8 columns ("-0000012" and "00000012") and that the fields after QTD start at the same position for both.